The controller's configuration accessors (GetConfigInt, SetConfigInt, GetConfigString, SetConfigString, GetConfigBool, SetConfigBool) no longer compile on their registry fallback path. The scope value these methods take is not of the type the registry helper's methods now accept, so every call that hands it straight through is rejected. The wanted outcome is that all six accessors build again and keep reading and writing settings in the registry scope the caller asked for, with their public signatures and logging unchanged, so code that calls the controller does not have to change.

Each of these six methods has two branches. Only the else branch matters here: it forwards scope, registryConnectPath, key and defaultValue to the matching SiCPortalRegistryHelper method, and in the getters it writes a LeaveCall log entry first. The helper now expects its own nested enum, SiCPortalRegistryHelper.SiERegistryScope, for the scope. The controller's parameter is a different type, so the compiler refuses the implicit conversion in all six places.

I could change the controller's parameter type to the helper's enum. That would leak a registry-helper type into the controller's public surface and force every caller to change, which is exactly what I want to avoid. An explicit cast to SiCPortalRegistryHelper.SiERegistryScope at each call site keeps the controller's signatures as they are and touches only the forwarding line. I am keeping the calls one-for-one: same arguments, same order, same branch structure, and the log lines stay where they are.

A cast between enums only converts the underlying integer. That is correct only if the two enums use the same numeric values for the same scopes. I still need to compare both definitions member by member, including any values set explicitly, and check whether either enum has a member the other lacks. If they have drifted apart, a plain cast would silently write to the wrong scope, and an explicit mapping would be needed instead.

The other callers of these helper methods elsewhere in the project probably need the same adjustment; a full build will surface them. A test should call each getter and setter on the registry path for every scope value and confirm the helper receives the matching SiERegistryScope member. It should also confirm that a value written under one scope is read back under that same scope.